Justification formatting is reached everywhere through explicit casts to AttachmentElementFormatting, as when copying StartFromNewPage during a merge and in the justification element's font, header and paragraph settings. This is noisy and brittle. The justification formatting should expose these properties directly, so the code reads them without casts and keeps behaving the same.

Right now the merge code copies StartFromNewPage by casting both result.Uzasadnienie and source.Uzasadnienie to AttachmentElementFormatting. The justification element does the same for FontFamily, FontSize, HeaderFontFamily, HeaderFontSize, Alignment, the indents, spacing and LineSpacing. One comment there even admits that the casts assume the justification formatting derives from AttachmentElementFormatting. The casts only compile because the static type of Uzasadnienie, and of Format in that element, is probably something less specific. If that type ever stopped deriving from the attachment formatting, every cast would fail at run time and not at compile time.

I want the typed formatting to carry these members itself. That probably means giving the Uzasadnienie property and the element's Format a type that derives from AttachmentElementFormatting, or declaring the members on that type. I still need to check the declaring types, because that part lives in other files. With that in place I drop the casts in the merge and in the element, and remove the stale comment about the cast assumption. A test should merge a source whose justification has StartFromNewPage set and confirm the result keeps it. The footer must still end up hidden. A render test should check that the header and body fonts still come out as before.